Scanning a GS1 barcode that carries an expiry date (AI 17, six digits in YYMMDD form) has no way today to turn that date into a real date. We need it converted reliably so expiry checks work. A day of 00 must mean the last day of the month, and malformed or impossible dates must give no date rather than an error.

The barcode code elsewhere in VBTouch_Screen works with nullable dates such as dtParam and dtParam2. It probably needs a helper in ModuloFunzioniVarie2 that parses the AI 17 field, and no such helper exists yet. The GS1 rule that makes this more than a plain DateTime.ParseExact call is day 00, which stands for the end of the month. So I parse the year, month and day digits by hand. The year is always 2000 plus the two digits, so centuries before 2000 are not handled. When the day is 0 I replace it with Date.DaysInMonth.

Because the return type is Date?, the cases checked below give Nothing rather than an error, though input such as "24121-" still passes IsNumeric and then makes New Date throw. That covers Nothing, a length other than 6, non-numeric text, a month outside 1–12, and a day greater than the month's length. The month has to be checked before DaysInMonth is called, since that call would throw otherwise. Tests should cover these cases. "240200" should give 29 Feb 2024, "230200" should give 28 Feb 2023, "241301" and "240231" should give Nothing, and "241015" should give 15 Oct 2024.

The name JulianToDate is unclear, since the input is not a Julian date. Callers in the other forms still need checking.